The custom-cut setup in AbstractCut builds its create Task with explicit casts of each lambda to the task's init, update and end delegate types. The casts are noise and hard to read. I want the lambdas passed directly, with the same behaviour.

Right now the create task wraps each lambda in a cast: the init callback to Task.TaskInit, the update to Task.TaskUpdate, and the end to Task.TaskEnd. The callbacks themselves are simple. Init calls createCustomCut and, once the cut is ready, queues the play-cut task and sets isEnd. Update returns SUCCESS or IN_PROGRESS depending on isEnd. End unloads every handle through ResourceManager. The casts add nothing as long as the Task constructor takes exactly those delegate types in that order. The compiler infers a lambda's delegate type from the parameter, so passing the lambdas bare should resolve to the same overload.

The thing to check is whether Task has other constructor overloads with compatible delegate shapes. If it does, removing the casts could make a call ambiguous or bind to a different overload. The constructor probably changes alongside this, so I need to confirm it still compiles and resolves cleanly. Behaviour must not change, including the existing assumption that handles is non-null when the end callback runs. A test should confirm that the create task completes once the cut callback fires, queues the play task, and unloads every handle.